Every operation on an economy transaction does nothing today. Granting or reducing currency, granting or removing goods, granting a good for a duration, applying a list of adjustments, beginning and committing all have empty bodies. The constructor that takes an ID ignores it, Reset clears nothing, and SetInitialStatus stores nothing. A transaction therefore never collects the changes made under it and has nothing to hand on when it is committed. It should gather every adjustment into a record that starts itself when needed, reject a missing currency code, refuse to commit when nothing is open, and expose the resulting record so the committed result can be stored and sent to the server.

Right now EconomyTransaction holds the fields it needs: the open/closed flag, the transaction identifier, the record and isSet. But every method is an empty shell. The constructor that takes an ID drops it. Reset leaves the fields untouched. The grant, reduce, remove and duration methods never touch the record. The private CommitTransaction(bool) and the public CommitTransaction() do nothing. The manager around it is being filled in at the same time. It creates transactions by ID, routes each operation except the transfers to them, and on commit calls CommitTransaction(), then reads transaction.Record to save it to local storage and queue it for the server. So this class needs to produce a real record and expose it through a read-only Record property.

I'll route every public mutation through the one private ApplyAdjustment. Each call builds an AccountAdjustmentRecord with the right type: Currency for the currency methods, Good for goods, and GoodDuration with quantity 1 plus the duration. Reductions and removals reuse the same record types with a negated amount rather than getting their own types, so the record stays a flat list of signed deltas. ApplyAdjustmentRecords just loops over ApplyAdjustment. The currency methods first call ValidateCurrencyCode, which throws an ArgumentException on a null or empty code. The goods methods do no such check, and I keep it that way.

ApplyAdjustment begins a transaction lazily when none is open. It calls BeginTransaction with a null purchase and reason, zero checkpoint and track, Snid.UNKNOWN, and no transfer. This is needed because the manager calls e.g. GrantGood on a freshly created transaction without an explicit begin. BeginTransaction builds the TransactionRecord from the identifier, DateTime.UtcNow and the static Status, which SetInitialStatus now actually assigns. It also stores isSet and marks the transaction open. The ID constructor delegates to Reset, and Reset clears the open flag, the record and isSet and takes the new identifier. That way a reused object starts clean.

CommitTransaction(bool) throws InvalidOperationException when nothing is open. That covers a double commit, and also a commit with no adjustments, since no record exists then. Otherwise it sets the record's Status to Committed, closes the transaction and, if asked, logs through UnityEngine.Debug with LOG_TAG. The public overload logs. One thing to keep in mind is that the record stays on the object after commit, so the manager can read Record afterwards. TransferCurrency is still untouched here and needs a separate look.

Tests should pin down several behaviours. A grant followed by a reduce on the same ID should produce two adjustments with opposite signs in one record. A good with a duration should record quantity 1 and that duration. An empty or null currency code should throw before any record exists. Committing twice, or committing a transaction with no adjustments, should throw. A committed record should carry Committed status, while a fresh record should take whatever status SetInitialStatus last set. Reset should drop a prior record.